The Veltatec item import loses information. Accented letters in descriptions are dropped outright, so "Caffé Arabica" is stored as "Caff Arabica" when it should become "Caffe Arabica". Items carrying the "RP" promotion type, which awards extra loyalty points, produce no usable promotion. The points value that sits in the item record at offset 189 is ignored. The import should keep descriptions readable by folding accents to their plain letters. It should also turn RP items into promotions that carry the record's extra-points value and no promo price, while TP and SQ promotions keep behaving as they do now.

Today the Veltatec item import strips any character outside plain ASCII from the description. The test pins this down by expecting "Caff Arabica" from "Caffé Arabica". That is lossy, and it makes Italian product names look broken at the till. The fix I want is accent folding: decompose the string and drop only the combining marks, so "é" becomes "e". Only non-foldable characters, if any, should still be stripped. I'll update the coffee assertion to expect "Caffe Arabica" so the folding is pinned down rather than incidental.

The promotion side currently maps TP and SQ. TP uses the list-price column as the promo price, which is why V100 gives 1.5. SQ gives a trigger quantity, which is why V200 gives 2 with price 1.0. An item flagged "RP" has no mapping that yields points. The item record has a three-digit field at offset 189, between the 186 and 192 fields already in the fixture, and the importer probably doesn't read it yet. I'll parse it as an integer and put it on the promo row's ExtraPoint. I'll check whether ImportPromoModel already has that property or needs it, and whatever writes promos downstream should then carry it through.

The key edge case is that the points field is present on every record, not just RP ones. In the updated fixture every item carries "005" there. So the value must only become ExtraPoint when the promo type is RP. V100 and V200 must keep ExtraPoint null, and that is exactly why I'm putting the value on all items instead of only on V300. For RP I also want PricePromo to be 0.0 and TriggerQuantity null, even though V300's list-price column holds 400. That proves the list price isn't misread as a promo price for a points promotion. Every promo row should keep the same items_T code regardless of type. A non-numeric or blank points field should probably fall back to null rather than failing the line, but that needs a look at how the other numeric fields are parsed.

I'm choosing to branch on the promo type instead of always populating ExtraPoint whenever the field is non-zero. The record layout gives the field to all items, and reading it unconditionally would attach points to ordinary price promos. Keeping it in the same per-type switch that already handles TP and SQ also keeps the mapping in one place.

For the test, I'll add the offset-189 field to the shared Item builder and add a V300 "Sale" item with type RP. I'll extend the promo projection with ExtraPoint, so all three rows are checked as reference, code, price, trigger and points together. Alongside that, the other importers' tests are being tightened as well, around buy-X promos, barcode types, rifatt VAT and multi-row documents. None of that should interact with the Veltatec mapping.